The pet collection self-check reads misleadingly. Several local flags are named after things they do not test. `fromDb` holds the state that is upserted for the character "Hero". `catalogueCountsAndSplash` checks catalogue and source counts. The radar flags talk about heading prediction, heading fallback and coasting after a keep-alive, but the checks confirm a monster leaving the 150 radius, a stationary monster being listed, and the last fix being kept. I want every flag named for what it actually checks, so a FAIL is easy to trace. The pass/fail logic and the printed output labels must stay exactly as they are.

In the self-check method, each condition is stored in a local boolean. The locals are ANDed into `passed` and then printed by name in one `[selftest] pet collection` line, so a failure shows which check broke. The printed labels are already sensible: `radius150`, `stationary` and `lastFix`. The local names behind them are not, so anyone going from a FAIL back into the code lands on a name that suggests a different test.

Here is each mismatch. `fromDb` is a `PetCollectionState` passed to `PetCollectionStore.Upsert` for character 1, "Hero", next to `fromAlt` for "Alt". The name implies a database origin that this code does not set up, and `fromHero` pairs naturally with `fromAlt`. `catalogueCountsAndSplash` checks `PetCatalog.All.Count`, `ContainsKey(1001)` and `AllSources.Count`. There is nothing about a splash in that part, so `catalogueCountsAndSources` fits.

The radar block is the larger issue. `walkingPrediction` is true when both packets are accepted and the snapshot lists exactly one monster, so it is really `walkingListed`. `headingExpires` requires that listing and then zero monsters after the monster moves to 151 units, past the 150 that the comment calls radius150. That makes it `outOfRangeHidden`, and the snapshot it reads becomes `outOfRangeSnapshot` rather than `pausedSnapshot`. `headingFallback` only checks that a stationary monster is listed once, so it becomes `stationaryListed`. `coastsAfterKeepAlive` checks that X and Y equal the last fix, that `FixAgeMs` is at least 16,000, and, per the comment, that no monsters are listed. That is `lastFixKept`, which matches its `lastFix=` label.

I am only renaming, not restructuring the checks or changing the printed keys. Anyone reading self-test output, or any script matching on those labels, should see no difference. Renaming the labels to suit the old local names would move the problem in the wrong direction. Because these are method locals, nothing outside the method can reference them. I still need to update every use inside it. That means the declarations, the dependent expression where `outOfRangeHidden` reads `walkingListed`, the first `Upsert` call argument, the `passed` conjunction, and the interpolated output string. Missing any of these would not compile, so the compiler catches the easy mistakes.

The subtle risk is swapping two names. For example, `walkingListed` could end up passed where `outOfRangeHidden` belongs, which would still compile but quietly change what `radius150=` reports. I will line each label against its check: `radius150` against the 151-unit snapshot, `stationary` against the stationary decoder, and `lastFix` against the expired snapshot. The order of terms in `passed` does not matter for the result, but I will keep each term in its current place to keep the change easy to read.

For verification, the self-check should give the same overall result and print identical keys with identical values as before. A run before and after should produce byte-identical output lines. I will also reread the comments next to each renamed flag to make sure they now agree with the names.